In the COM bridge class, the member that holds the Spanish inactivity notice ("El tiempo de inactividad ha sido superado, por favor ingrese nuevamente") is called just `Message`. Inside catch blocks it reads almost exactly like `ex.Message`, so it is easy to mistake which text a given `COMException` carries, and easy to swap one for the other by accident. The member should get a name that says what it holds. The text reaching COM callers must stay exactly as it is today, with the same separators, for every timeout and communication failure.

Each bridged method wraps its service call in a try block with the same catch ladder. A `TimeoutException`, and in several methods a `CommunicationException`, is turned into a `COMException` whose text is the exception's full type name followed by the class-level string `Message`. Any other exception is turned into a `COMException` built from the type name, two spaces and `ex.Message`. The string field is declared between methods, just before `InicializaServer`, with no access modifier, so it is private to the class.

The problem is only the name. In the catch-all branch, `ex.Message` is the real exception text. Two lines above it, bare `Message` means the fixed inactivity notice. Someone reading or editing these handlers can easily think the timeout branch passes on the exception's own text, or "fix" one branch to match the other and change what users see. A generic name like `Message` also risks clashing with, or being confused with, any `Message` member the class may gain later. The fix is to give the field a name that describes its content. I'll use `InactivityMessage`, since the text tells the user their inactivity time has run out and asks them to sign in again.

I'm keeping this a pure rename and not folding the handlers into a shared helper. There are at least a dozen near-identical catch blocks, and a helper would be tempting. But the blocks are not uniform. The earlier methods concatenate the type name and the notice with no separator, and the later ones put two spaces between them. A helper would have to choose one form, and that changes the text COM clients receive, which some of them may parse or display. I also considered making the field `const` or `readonly`. That is a reasonable follow-up, but it is a separate decision from making the name readable.

Edge cases come down to not changing behavior. Every place that reads the old field has to be updated in the same step. Otherwise any leftover bare `Message` stops compiling, or worse, resolves to some other member with that name. The missing separator in the first group of handlers and the `"  "` in the second group stay exactly as they are. The catch-all branches keep using `ex.Message` and must not be touched. The notice text itself stays the same, character for character.

As for what else has to change, the field has no access modifier, so it is private and should only be referenced inside this class. I still need to search the rest of the file for any remaining `Message` references outside the catch blocks, for example in `InicializaServer` or in helper code further down. If the class is partial, I also need to check the other parts. No other files should need edits.

A test should pin down the exact `COMException` message for a simulated timeout in one method from each group. One case should expect the full type name followed directly by the notice, and the other should expect the type name, two spaces, then the notice. For methods that catch `CommunicationException`, a test should show that it produces the same inactivity text. An unrelated exception should still surface its own `ex.Message`, so the rename is proven not to have crossed the two paths.